The week-range code in the fjhb1 and fjhb3 pages (two places in each) wraps the earliest-booking lookup on tb06yyjh in a string conversion it does not need. This redundant conversion obscures what the lookup returns and how the empty-result check works. The lookup should read plainly, with the same start week, the same "no booking, use this week" fallback, and unchanged exports and tables.

Today each of these methods fetches fvrqbm from tb06yyjh for the current fidxid, ordered descending, through QHDEDUMYSQL.GetIdContent. The comment in fjhb1 says it keeps the last row it reads, so it yields the earliest booking, or "" when there is none. The result is passed through Convert.ToString before being compared with "" to pick between GetMondayDate and GetMondayDate1 of the parsed date. Assigning the call directly to a string works because it returns a string, so the wrapper probably resolves to the string overload and returns its argument untouched. That includes null, so dropping it should change nothing, even if the lookup can ever give null. I prefer simply deleting the wrapper to swapping in a cast or a null-coalescing default. A default would quietly change how a null is handled, and this is meant to be a readability cleanup only.

The same line appears twice in fjhb1 (Button2_Click and the later table builder) and twice in fjhb3, so I change all four together. The Monday/Sunday logic after the lookup stays as it is. A test should fix two cases for a fidxid. With no tb06yyjh rows, the range starts at this week's Monday. With bookings, it starts at the Monday of the earliest fvrqbm week and ends at GetSundayDate.